When the course movie asks the player to open an attachment through OpenFlashFiles, the player opens whatever path the movie names, including paths that step out of the disc folder with "..". Attachments should open only when they lie inside the course's disc folder.

Today the OpenFlashFiles handler builds a file:// link from UserBottomControl.drives. For some CourseID prefixes it appends the course folder, then the movie-supplied name. It normalises the slashes and passes the link to Process.Start without checking anything. A name like "..\lesson1.doc" therefore resolves above drives, and the player opens it anyway. My fix resolves the combined path against the same folder the link was built from, which is drives plus the CourseID when that prefix branch applies. It only starts the process when the resolved path stays inside that folder. Otherwise it silently does nothing. The sibling handlers for writing and reading data files, and GetFlashFiles, join caller-supplied names onto a base folder in the same way, so they need the same containment check.

The test has to pin down both sides. On Mono nothing is registered to open a file:// link, so an open that reaches the shell throws Win32Exception. That gives me a signal that "files\lesson1.doc" really goes to Process.Start, while "..\lesson1.doc" must finish without any exception. Both drives and courseModel are static, so I swap them for a temp folder and Course(), and restore the old values in a finally block so other tests are not affected.